When the TML bearer token expires or is revoked, the API service keeps reusing the cached token. Every later requisition then fails as unauthorized, and this lasts for the whole life of the service. After one unauthorized reply, the next send should get a fresh token and succeed.

Right now the requisition path caches `_token` and reuses it. When a response is not successful, it turns the body into an error through `LerErro` and returns it, but it leaves the cached token alone. An expired token therefore keeps getting sent, so a long-lived `ApiService` never recovers. My fix is to clear `_token` when the status code is `HttpStatusCode.Unauthorized`. The call that hits the 401 still reports the error, and the next requisition asks for a new token. I am not retrying automatically inside the same call. That would need a loop guard and would hide the failure, and clearing the token is the smallest change that matches how the token already gets fetched lazily.

The test sets the fake TML's `Validade` to 1 and sends once, expecting success. It then sleeps past expiry and expects the error text "unauthorized - Invalid or missing bearer token". A third send should succeed, which proves a new token was requested.